Purchase orders and receivings created in code, such as by the test helpers or seeding paths, leave the workstation blank. Only the store and vendor or ship-to get filled in. As a result, inventory audit rows from a receiving do not carry the expected document label under the store's workstation, for example "Receiving: <StoreNum>-<ReceivingNum>". They should match what the PO wizard produces.

Both builders do the same thing after AddToManager: they look up aHeader.CompanyLocation and, when it is not null, copy StoreName onto the header. The PO builder also copies the vendor, and the receiving builder fills the ship-to address from AddressId. StationName is never set. The audit document number is probably composed from the header's station name and its number, so a blank station yields a malformed DocumentNumFull.

I'll set aHeader.StationName from aStore.StoreNum inside the existing null check in both places. That keeps it next to StoreName, mirrors the wizard, and a header without a location simply stays blank as it does now. The tests for order-based and misc receiving should assert that the single InvQtyAudit row for the store quantity has DocumentNumFull equal to "Receiving: " or "ReceiveMisc: " followed by StoreNum, a dash and ReceivingNum. How that string is built elsewhere still needs a look.